When a new activity is launched on top of another in the test host, the covered activity is only paused and never stopped. When it comes back to the top, it is only resumed and never started. Activities that rely on stop and start callbacks misbehave in tests. The host should follow the full Android lifecycle.

Right now, when the host launches an activity, it calls CallActivityOnPause on the current Top before pushing the new activity onto the stack. When an activity finishes and is removed, the host delivers any pending result to the caller and then calls only CallActivityOnResume on whatever is now Top. On a real device, a fully covered activity gets onStop after onPause, and when it becomes visible again it gets onStart before onResume (and onRestart before that). Code that releases or re-acquires resources in onStop/onStart therefore never runs its stop or start path here.

I want to keep the change minimal and symmetric. At launch, the outgoing Top gets pause followed by stop. At the return point, the new Top gets start followed by resume, and both happen after the result delivery, as resume does today. I'm not modelling onRestart or transparent activities that would keep the one below visible. I still need to check whether the instrumentation exposes CallActivityOnStop and CallActivityOnStart. A test should record callback order for an A→B launch and a B finish. It should expect pause then stop on A, and later onActivityResult, then start, then resume.